An export request whose report state carries parameter values cannot be round-tripped through XmlSerializer today. A parameter that holds a discrete value such as "West" and a range from 1 to 9 does not survive, and neither does an Excel format option. Requests need to travel as XML with their parameter values and format options intact, and a test should guard this.

The abstract Description property on the shared discrete-or-range value base class is marked with [XmlAttribute]. XmlSerializer probably cannot handle an abstract property carrying an attribute mapping on a base that has concrete subclasses. I expect that reflection over ExportRequestContext fails, or that Description is mapped in a way that conflicts with the overrides in the subclasses. Either way, any request that contains parameter values cannot be serialized. The simplest fix is to drop the attribute and let Description serialize as a normal element. I would rather not rework the hierarchy or add a custom serializer. I still need to check that nothing else depends on Description being an XML attribute. I also need to check that the concrete discrete and range types and ExcelFormatOptions are reachable through XmlInclude or similar. I have not confirmed that yet.

The test builds a ParameterField named "Region" with a discrete "West" and a range from 1 to 9. The range is inclusive at the bound given as BoundInclusive and unbounded at the other, which is NoBound. The test sets an ExcelFormatOptions, serializes and deserializes, then asserts three things: the discrete value comes back as "West", the second entry is still a range, and FormatOptions keeps its concrete Excel type. That covers both the polymorphic values list and the polymorphic format options.